Every game's instructions test repeats the same steps: check that the instruction document exists and is not tiny, then check that each way of opening it shows exactly one message. The Schiebespiel test should use one shared check for this, like the other games.

Today each Spielanleitung test calls PruefeDokument and then runs its own loop over the opening actions, counting Dialoge per action. PruefeDokument joins a file name with a folder, which defaults to Environment.CurrentDirectory. Only the output-folder comment explains where the document lives. Why one message is expected is written only in a comment in T001. I want one helper that takes the document path and the opening actions as a ParamArray. It checks that the file exists and is longer than 1000 bytes, then expects one dialog per action. Its summary explains that under Mono nothing is handed to a viewer, so the game's error text appears.

Passing a full path instead of a folder argument keeps the helper simple. Schiebespiel combines Application.StartupPath with "schiebespiel.pdf" itself. Caret, Logik1 and Begrifferaten pass a bare name, which File.Exists resolves against the working directory, the same place as before. One difference: for a relative name, the "Anleitung fehlt" message now shows the name as given rather than a full path. Begrifferaten passes only two actions, and the ParamArray handles that. The tests should still fail if any single opening path shows zero or several messages.